The unchecked base-point toggle saves an unclear or wrong value. One settings window stores "Internal" when the toggle is off, while the others store "Project", even though the comment says unchecked means Project. Every settings window should save the same project-base-point choice when the toggle is off, so exports use the base point the user picked. Leftover unused imports in these files should also go.

In this window, the save handler maps baseTypeToggle to a BaseType: Survey when checked, BaseType.Project otherwise. It does this for both the record path (BasePointTypeRecord) and the normal path (BasePointType). A sibling window does the same thing but falls back to BaseType.Internal, and a third window's comment says "unchecked means Project". So the same toggle state means different base points depending on the dialog. I am settling on one explicitly named member, BaseType.ProjectBase, so "project" cannot be confused with the internal origin. That probably means renaming or adding the member in the enum, and anything that persists or reads BasePointType should be checked. Settings saved earlier under the old name or value may need to load correctly. Mapping everything to the existing Project member would leave the ambiguous name in place.

Every dialog with this toggle has to change together, and I also need to look for other BaseType.Project or Internal references. While I'm in these files I'm dropping the unused Cloud and BIM.CyteTra.Licensing usings here and the unused Properties and ElementExtractUtil imports elsewhere. A test should check that, in each dialog and in both record and normal modes, an unchecked toggle saves ProjectBase and a checked toggle saves Survey.